When namespaces are nested, leaving an inner namespace currently forgets the enclosing one. An Import that follows the inner namespace, but is still inside the outer one, is then wrongly reported as being outside any namespace. It should insert into the enclosing namespace as expected.

VisitNamespaceDeclaration sets _currentNamespaceDeclaration to the namespace being visited and clears it to null in the finally block. That only works with a single level of nesting. After visiting a nested namespace, the field becomes null even though we are still inside the outer namespace's children. So an Import that appears later in the outer namespace would be treated as top-level and reported as an error. The fix is to save the previous value in a local before assigning, and restore it in finally. Top-level visits still end at null, because the saved outer value there is null. That keeps the "Import outside any namespace" error intact.

I considered a stack field, but a local is enough because recursion already gives us the nesting. A test should cover an outer namespace containing an inner namespace followed by an Import. That Import must land in the outer namespace rather than raising an error.